In the price response bill selector, a follow-up search ignores the Remarks and DiyConditon (custom condition) filters. They keep the values from the earlier query, so users who change these filters get results that do not reflect them. A new search should honour both filters, just like the other search fields.

The data provider's SetQueryParams copies a fixed set of fields from the incoming LoadPriceResponseBillQueryParams onto its stored queryParams. These include StartDate, EndDate, SID, Explain, Comment, CheckEID and others. Remarks and DiyConditon are not on that list, and the comment says so, so the stored values win on every later search. That is the cause. The fix is to copy both fields alongside the rest and to drop them from the comment's list of fields that keep their earlier values. OrderState, PID and the effect and invalid date ranges stay deliberately untouched.

I would rather not rework this into a whole-object replacement. The explicit copy exists so those preserved fields survive, and replacing the object would wipe them out. The same gap exists in the sibling providers for ask price, buy request, invoice and order selectors, and the shared bill selector misses DiyConditon, and they should get the matching fix so they all behave the same. A test should run two searches with different Remarks and DiyConditon values and assert that the second search's values are used. It should also check that OrderState and PID still keep their constructor values, and that an empty value in the new search also replaces the old one.